In the routine that opens the detail list from this report, the two working tables for the query conditions and the title conditions are called `returnTable` and `returnTableTitle`. The method never returns either of them. The names suggest a return value and hide which table drives the query and which feeds the title bar. A sibling screen already calls the same two tables `queryTable` and `titleTable`. The wanted outcome is that this method reads the same way, with names that say what each table is for. What the detail screen receives must not change.

The method copies `DsThisQueryCondition` and `DsThisTitleCondition` into `dsQueryCondition` and `dsTitleCondition`. It starts two empty `DataTable` locals, and if each set contains a "QueryCondition" table it points the local at that table. If either set lacks that table, it disposes both sets and both locals and returns without opening the detail. After that, it walks the query table's rows and overwrites any existing BaccCode or GPSortCode condition, comparing names after trimming. It appends five-value rows for the codes not yet present and calls `AcceptChanges`. It then does the same to the title table and also adds BaccName and GPSortName, so the names appear in the detail title bar. Finally it builds an `Rp_GPDetailInfoList`, and both copies are handed over rather than disposed.

The problem is only in the naming. `returnTable` and `returnTableTitle` read like values on their way out of the method, but the method returns nothing. Both are just handles on the "QueryCondition" table inside each copied set. Inside the two loops it is easy to mistake which table gets only codes and which also gets names. The related screen that merges the same conditions already uses `queryTable` and `titleTable`, so using those names here lets the two paths be read side by side.

The code hints at a larger cleanup. The two loop-and-append blocks are nearly identical, and the six `Rows.Add` calls repeat the same five-value shape, so a shared merge helper is tempting. I am not doing that now. The title pass handles two extra keys, and the comments tie the value order to the column order of the QueryCondition table. Folding the two passes together would risk changing what the detail screen gets. A straight rename keeps every condition, every `Add` and every `AcceptChanges` exactly where it is, and a reviewer can check it line by line.

The rename must not change behavior on the edge paths. In both early-return branches the same four objects are disposed in the same order; only the local names differ. When the title set is missing, the query local already points at the table inside `dsQueryCondition`, and it is disposed along with that set. That stays as it is. When a code or name is empty, nothing is added for it, and those checks stay on `entryBaccCode`, `entryGPSortCode`, `entryBaccName` and `entryGPSortName` unchanged. The row layout, with the name, the trimmed value, the field, "0" and 0, must stay exactly the same.

Every reference has to move together. That means the declarations, the two assignments, the two dispose pairs in each else branch, both `foreach` loops, the six `Rows.Add` calls and both `AcceptChanges` calls. Any missed occurrence would fail to compile, which helps. I also need to make sure that neither `queryTable` nor `titleTable` is already declared elsewhere in this method, since that would clash. The other screens in the same namespace are getting similar local renames, but each is independent and needs no change here.

For tests, I want to open the detail from this report with a ledger code and a category code set. The query set should come through with BaccCode and GPSortCode each appearing once, either overwritten in place or appended. The title set should also carry BaccName and GPSortName. All rows should be Unchanged after `AcceptChanges`. A second case should start from a condition set without a "QueryCondition" table and confirm that the detail still does not open.